When a reboot is triggered, the managers are torn down and booted again, but if the game had already started they never get their start call, so they stay half-initialised. Also, an instance that isn't the active singleton can still react to the reboot event. Reboots should leave managers fully running, and only the active instance should handle them.

Today `Start` calls `OnStart` on every manager once, and `OnRebootEvent` calls `OnDestroy` on each manager, clears `_instance`, and calls `Boot()`. Nothing calls `OnStart` on the rebuilt managers afterwards. Unity does not call `Start` again on the same component, so after a reboot mid-game the fresh managers are never started. On top of that, the handler does not check which object it runs on. A duplicate or stale instance that is still subscribed would destroy the managers and reboot too.

I'll record in a `_started` field that `Start` has run. After `Boot()` in the reboot handler I'll replay `OnStart` only when that flag is set. If a reboot arrives before the first `Start`, Unity's own `Start` will still do it, and the managers won't be started twice. I'll also return early unless `_instance == this`. I still need to check that `Boot()` sets `_instance` back to this object, or a second reboot would be ignored. A test should reboot after start and confirm each new manager receives exactly one `OnStart`, then reboot before start and confirm none do until `Start`.